Every part of the card manager assumes its data lives in one fixed place: "c:\Program files\Beldaria\infobank". Lists, the card register, topic files, card files, flag files and the help videos are all read and written there, with Windows backslashes and even inconsistent capitalisation. The program cannot run from any other install location, a user-writable data folder, or a machine whose paths differ. All data access should go through one configurable data location, so moving the data means changing one value rather than dozens of strings. Existing behaviour and file layout must otherwise stay the same.

Right now every path in Main is a string literal built from "c:\Program files\Beldaria\infobank" plus backslash-joined pieces. collectionlist.txt, titlelist.txt, regcardlist.bin, collectionset.bin, cardremoved.txt, editorusage.txt, cardedited.txt and coll_delete.txt are each opened from that literal, usually in several subs. Collection, topic and card paths are assembled the same way: collectionlocation, topiclocation, cardlocation, rempath, temptopictarget, topicfilename, newcollection, newtopicfolder and tempfolder. The literal is not even spelled consistently. Some copies say "c:\program files\beldaria\infobank", which only works because the Windows file system ignores case.

The cause is simply that the root was never factored out. Anything other than that exact Windows install folder breaks: a different drive, a "Program Files (x86)" install, a per-user data folder where writing is permitted, or a case-sensitive file system. The same literal is also copied into form1 and the Videos player, so the fix has to cover those files as well or the forms will disagree about where the register lives.

My plan is to keep one shared value, infobankfolder, and build every path as infobankfolder & "/" & piece. I considered Path.Combine, but these paths are long chains of collection, topic and card-number segments, often with a trailing separator. Plain concatenation keeps each expression recognisable next to the old one, so the conversion is mechanical and easy to check. I use forward slashes because .NET accepts them on Windows and they also work on systems that reject backslashes. The few places that join onto an already-built variable, such as cardlocation, topiclocation and the topic-file names in the collection rename, switch to "/" too, so no path mixes both separators. The comments giving examples like Recipes\RecipesTopic.txt can stay; they only describe the layout.

Edge cases need care. infobankfolder must not end with a separator, or every path gets a doubled slash; that is probably harmless, but it is untidy. form1 opens regcardlist.bin in a field initializer, so infobankfolder must already be set before that form is constructed. I still need to look at where the value is initialised to confirm the ordering. rempath and temptopictarget keep their trailing separator, now a "/", and I should check that the directory delete calls still accept that. The folder-name probe in the collection and topic rename relies on CreateDirectory throwing for invalid characters. A name containing "/" would probably now be treated as a nested path rather than rejected, which is worth keeping in mind.

Beyond Main, the same literal has to go from form1 (the register stream, cdnumber.txt, titlelist.txt, and the myinfo and myfolderinfo card paths) and from the two video URLs in Videos. I also need a project-wide search for any remaining "Beldaria\infobank" string, in either capitalisation, so no stray copy keeps writing to the old folder.

A test should point infobankfolder at a temporary directory seeded with collectionlist.txt, titlelist.txt, regcardlist.bin and collectionset.bin. It should then add a collection and topic, rename both, remove a card, and remove a topic and a collection. Afterwards every file and folder should be created, moved or deleted under the temporary root, and nothing under the old install path should be touched. The rename case should also check that the topic file ends up named after the new collection and that the old topic file is gone.